A test in AroundTheDuelTests writes out its own loop that draws every gem of the level and runs the engine after each shot. That loop copies what the Duel helper already does inside WinTheLevel. The test needs to stop after the gems are drawn, before running to the result, so that it can check the "+1" reward label first. I want that drawing step available on its own, so the test and WinTheLevel share a single definition of how a level's gems are played.

Right now the test loops from 0 to the count of SingletonPersistent<LevelData>.Instance.shapes, calling Duel.DrawGem and then Engine.Run(6f) each time. Duel.WinTheLevel has the same loop, followed by RunToResult. The test can't call WinTheLevel, because it has to step the engine until RewardBg/PlusOne(Clone) appears and assert on the label before calling Duel.RunToResult itself. That is the only reason the loop was copied. I'll split WinTheLevel so the drawing part becomes Duel.DrawEveryGem. WinTheLevel will just call DrawEveryGem and then RunToResult, and the test will call DrawEveryGem.

This way the per-shot timing of 6 seconds lives in one place. If that timing ever changes, the test can't quietly fall out of step with it. Behaviour doesn't change: the same number of draws happens with the same waits, in the same order before the PlusOne polling loop. The test should still pass unchanged, including the "+1" label check and the later RunToResult. It's probably worth a quick search for other hand-copied draw loops in the tests that could use the new helper.